The scanline polygon fill draws slanted edges in the wrong place. Because an edge's horizontal step per scan line is kept as a whole number, fractional slopes are cut toward zero, so X drifts from the true edge as the fill moves down. An edge from (0,0) to (5,2) ends at X = 4 instead of 5. Shallow edges end up visibly jagged, or short of their vertices. Filled spans should follow the real edge geometry so that filled polygons meet their outlines.

The `Edge` struct stores `X` and `Dx` as `int`. `Dx` comes from integer division of the edge's x-extent by its y-extent, so a slope of 2.5 becomes 2. The starting `X` for the current scan line is then `Dx * (scanningLine - pp0.Y) + pp0.X`, which builds on that truncated slope. The error grows with each line below `pp0`. The span loop reads the edge X values directly as `startPoint` and `endPoint` and clamps them to `minX`..`maxX`, which the existing comment says is there to catch truncation overshoot.

I want to keep the fractional slope rather than invent an integer error-accumulator scheme. Changing `X` and `Dx` to `double` and computing `Dx` with a floating-point division is the smallest fix, and the construction formula can stay as it is. Rounding happens only when a span is drawn: `startPoint` and `endPoint` become `(int)Math.Round(...)` of the edge X, and the existing clamping stays as a guard. Horizontal edges still get `Dx = 0`. The (0,0)–(6,3) example in the comment still gives X = 2. One edge case is that `Math.Round` rounds midpoints to even by default, so an X of 2.5 on an intermediate line becomes 2. That is acceptable for a fill, but it is worth knowing.

Other places that touch `Edge.X` or `Dx` still need a look, especially wherever X is stepped per scan line and wherever active edges are sorted by X. A comparer that subtracts values to get an `int` would no longer compile or would behave differently. Tests should check that the (0,0)–(5,2) edge reaches X = 5 on its last line, that a shallow triangle's spans match the rounded exact edge positions, and that spans stay within the bounding box.